When a new render layer begins in the same context, this render component always ends its pass, even if no pass is open at that moment. That can end a pass twice, or end one that never started. A pass should only be ended when one is actually open.

OnBeginRenderLayer ends the current pass when two things hold. First, the incoming RenderInfo shares the stored renderPassState's context (both null or equal). Second, its RenderLayer differs from ours. Nothing checks whether BeginPass was ever called, or whether EndPass already ran. So on the first layer change, before our layer has rendered, the component calls GraphicsSystem.EndPass on a pass that never started. After our pass has been closed, every later foreign layer in the same context triggers another EndPass. Depending on how GraphicsSystem handles unmatched ends, that probably corrupts its pass stack or state.

I'll keep an open/closed flag on the component. I set it right after BeginPass, clear it in EndPass, and require it in the existing condition. Inferring the state from renderPassState isn't reliable, because it persists between passes. Overrides of EndPass that skip base would leave the flag stale; that needs a look. A test should check for exactly one EndPass per BeginPass across layer switches, and none before the first begin.